Construction yards sometimes show the wrong job or stay marked busy after their work is done. Which building or obstacle a yard is working on is tracked by hand at a few points (placing a building, removing it, finishing a build or upgrade, clearing an obstacle), and any path that misses an update leaves a yard pointing at finished, deleted or unrelated work. Yard assignments should always match what is actually under construction, upgrade or removal in the base. Separately, unit slot number 0 should not be treated as the request slot.

Right now yard state is changed in small steps. When a building is added, `SetWorkOfFreeConstructionYard` gives its id to the first yard with no building and no destroyable, but only if `IsBuildingUnderWork()` is true. `FreeConstructionYardOf` clears a yard when a build finishes, when an upgrade finishes, when everything is force-finished, and when a destroyable's removal completes. Removing a building runs its own loop to clear yards that hold that id. Each of these is a patch on the previous state. Upgrades are freed here, but nothing in this file assigns them, and destroyables are only ever freed. If any caller skips a step, or a save loads with stale ids, the error stays.

The cause is that yard work is a second copy of facts the base already holds. Each building knows whether it is under build or upgrade, and each destroyable knows whether its removal is under way. So I want one private method that rebuilds all yard assignments from that state. It collects the ids of buildings where `IsBuildingUnderWork()` or `IsUpgradeUnderWork()` holds, then the ids of destroyables where `IsDestructionUnderWork()` holds. It walks the yards in list order. The first yards get building work and the later ones get destroyable work. Every yard has both fields written, so each yard ends with at most one job and the rest are zeroed. I considered keeping the incremental helpers and adding the missing assign calls for upgrades and destroyables. That would leave the same class of drift, so I am replacing both helpers.

The callers then simplify. Adding a building, removing a building, the build-completion check and the finish-all path each call the recompute once, after their changes, in place of the per-id bookkeeping. In the upgrade-completion check and in the destroyable-completion loop I drop the free calls. I still need to confirm that a recompute runs after those paths, in the method itself or in its caller. Otherwise a finished upgrade or a cleared obstacle keeps its yard until the next recompute. The same applies wherever an upgrade or a destroyable removal is started, since the old code did not assign a yard there either.

In `AddBuilding` I am also dropping the block that set the completed and started times to `DateTime.MinValue` and set `lastTimeHarvested` for zero-build-time buildings and decorations. That only holds up if `CreateBuilding` already sets those fields the same way, and I need to verify this before relying on it. If it does not, instant buildings and decorations would show up as under work and take a yard.

Edge cases. If there is more work than yards, the extra items get no yard, and since yards fill buildings first, a destroyable is the first to go unassigned. If there are more yards than work, the surplus yards are cleared. Ordering follows list order, so assignments can move between yards after a recompute. I need to check that nothing depends on a specific yard keeping its job. The free-yard count is based on `CountConstructionYards()`, so I need to check it still agrees with the new assignments. Separately, `IsRequestSlotNumber` should accept only `unitSlots.Count + 1`, not slot 0.

Tests should cover these cases:
- Placing a timed building takes one yard.
- Completing it, deleting it, or finishing all work frees the yard.
- An upgrade in progress occupies a yard.
- Two buildings and one obstacle with two yards give both yards to the buildings.
- Clearing an obstacle releases its yard.
- A base loaded with stale yard ids is corrected after the first recompute.
- Slot 0 is no longer reported as a request slot.